In the diagnostic text dump, the copied GUIStyle used for the CJK font-size scan is named t3. That name says nothing about what it holds and makes the scan harder to read. It should get a name that describes its purpose. Output must stay the same.

The scan copies `_title` into a new GUIStyle so that changing fontSize does not change `_title`. It then steps fontSize from 12 to 24 in steps of 2 and appends the CalcSize width of "柏" for each step. The local is called `t3`, which looks like a leftover counter, and nothing nearby explains it apart from the comment. I am renaming it `titleCopy`, because that says exactly what it is: a copy of `_title` that can be changed without touching the original. Related code elsewhere is getting the same kind of cleanup, with `doc2` becoming `openDoc` and `cp` becoming `delegation`.

This is only a rename. The loop bounds, the string format, the "F1" formatting and the copy semantics all stay the same. The name `titleCopy` should be checked for clashes with any other local in the enclosing method. The variable is used in the declaration, in the fontSize assignment and in the CalcSize call, and all three must change together. No behaviour test is needed. The dumped line should read the same as before.